The ED device setup window doesn't show the device's log settings. Once the window has loaded from the device, the measurement interval combo, the log on/off choice and the cyclic/non-cyclic choice still hold whatever they held before. The Info page's log label is empty. So after you stop the log and turn cyclic logging on, then reopen the window, you can't see what the device now holds, and pressing Apply again can send the wrong values. The window should fill these from the device's BA reply, the same way the HD208 variant does.

AggiornaImpostaED fills FormImposta_ED from Info_NET(matr, addrED) once a BA reply has arrived. Today it covers the Info labels, the user code and group, the RF log interval in ComboBox3B_1, and the channel rows through CaricaCanaliED. It never touches ComboBox3B_2, RadioButton3B_1 to 3B_4, or Label1B_10B. There was also nothing useful to feed them. The B0/BA parser set Meas_Time to the same field as RF_Log_Time, and it never read a log mode or log status. That parser is now being extended to read the measurement interval, log mode, log status, error status, battery, power and frequency fields. LetturaAL shifts its offsets to match. So Info_NET now carries Meas_Time, LogMode and LogStatus, and the setup window can show them.

For the Info label I follow AggiornaImpostaED_HD208's convention. Only "1" counts as cyclic and only "0" counts as off, with texts 1735/1736 for the mode and 1737/1738 for the status. Anything else falls to the other text, so an unexpected field value still shows something. The radio buttons use the same tests: LogStatus "0" checks 3B_2, otherwise 3B_1, and LogMode "1" checks 3B_3, otherwise 3B_4. Because each Checked assignment happens inside its own group pair, the other button clears itself. ComboBox3B_2 gets its text from table_RFTime(Meas_Time), just as ComboBox3B_1 does for the RF interval. I could set SelectedIndex directly instead, but setting the text keeps the two combos handled the same way.

All of these assignments must come before Reset_ED and Reset_BackColor. That way they don't count as user edits, and changes only start counting once fg_load_setupED is set. The doc comment should mention the log page. If Meas_Time holds an index beyond table_RFTime, the lookup would probably fail the same way it already would for RF_Log_Time. That is worth a look but doesn't belong to this change.

The device test should cover the round trip. Set a 15 s interval, stop the log and make it cyclic, then check that the device holds LT;004, LS;0 and LM;1. Then close and reopen the window from the grid. After the reload, ComboBox3B_2 should sit at index 4, RadioButton3B_2 and 3B_3 should be checked, and Label1B_10B should read the cyclic and off texts.